Two project-management behaviours have no tests. When a project is duplicated with "set amounts to zero" and "keep amount as text" both ticked, the copied elements should get a factor of 0 and keep the old amount in their text, e.g. "0 [2]". When the project currently loaded in the main window is deleted from the project list, the window should end up empty: no current project, no element grid data, and the project gone from the database. Closing the list afterwards should still work. Both behaviours should be pinned down by tests so a regression is caught.

The test class already drives the project dialogs through the main form. It opens them with MainFormFixture.WithDialog, presses buttons by name with Click, calls handlers such as btManagePrjCat_Click through _main.Call, and checks the result in a fresh context from Db(). Nothing covers duplicating with zeroed amounts or deleting the loaded project. Both cross several layers: the ProjectManagementDlg, the ProjectDuplicatDlg options, the message boxes, the main form's grid and the stored rows. So I will write end-to-end tests in the same style rather than unit tests on one class.

For the copy test I create a fresh project with a Guid in its name so it cannot clash with other data. I give it one element with FactorString "2" and Factor 2. Then I open the management dialog, select the project and press btDuplicate. In the nested duplicate dialog I type a unique copy name, tick both cbCopyElementsSetZero and cbCopyElementsKeepAmountAsText, and press OK. Afterwards I find the copy by name and take its single element. I assert Factor is 0 and FactorString is exactly "0 [2]". That exact string is the format I want fixed. Checking only the number would miss the text being lost.

The delete test needs more care because it replaces the main form's loaded project. I remember the current ProjectID, create and load a throwaway project, and restore the old one in a finally block so later tests are not affected. Deleting raises more than one message box. I answer the first with Yes and every later one with No, using a counter inside AnswerAll. That confirms the delete without accepting any follow-up prompt. I then check that _main.Data.CurrentProject is null and that the gvProjectElements grid has no DataSource. Closing with no project loaded probably shows a warning. Answering it with Cancel must still let the list close, and the test should show that. Last, I check that the project row is gone from the database.

I reach private members only through the existing Field and Call helpers. The exact button names in the message boxes need a check against the RadMessageBoxForm controls before I rely on them.